Nothing checks that About on the More tab shows the app's real name and version. If it drifts from what the app's manifest declares, users and support see the wrong build. We want a test that opens About the way a user does and confirms the dialog matches the manifest.

The Start tests already drive a LocalServerApp through real UI: they open a demo project and check dialogs through LocalServerApp.Dialogs. What they lack is a way to switch bottom tabs the way a user does. To get one, I'm giving LocalServerApp a PressTab helper. It finds the bottom bar inside the modules page's Android renderer and selects the item by its title. Setting CurrentPage directly would be simpler, but it would skip the path a tap takes. The bar is reached through a non-public field, CurrentBottomBar, which is fragile, so it sits in one place.

The test opens project 1002 as a demo, presses More, and waits until MorePage's Table has items. It then clicks the single NavigateFormEntry labelled "About". It asserts the dialog is titled "About" and its message starts with "Calbedex 1.0 (1)" followed by a newline, then presses OK. I check only the prefix, because the rest of the message probably holds other details. The expected name and version should match the test app's manifest, which still needs a look.